When the silent updater rejects a downloaded installer because its signature is not trusted, the failure should be reported as a signature problem. Today that classification is checked against a result the validator doesn't report, so signature failures are mislabelled as content or hash failures.

ValidateInstaller and LaunchInstaller both turn a non-SUCCESS ValidationResult into an InstallerValidateFailedException.Validation. Only a result equal to ValidationResult.InvalidCertChain maps to signature, and everything else maps to hash. The other members these methods use, SUCCESS and INVALID_SIGNATURE, follow an upper-case naming style. InvalidCertChain is probably not what the signature check returns for an untrusted signer, and it may not exist at all. Either way, a rejected signature falls through to hash and is misreported. The fix is to compare against INVALID_SIGNATURE in both places, keeping the rest of the mapping as it is. The comment above the first check still talks about a certificate-chain failure, so its wording needs a look. I would not add more cases to the mapping: any other non-OK result, such as a hash mismatch, should still count as content.

Tests should pin down both branches. An installer whose hash matches but whose signer is untrusted (for example a third-party signature) should fail as signature. An installer with a trusted signature but a wrong sha256 in the manifest should fail as hash. Both should be checked on the validate path and on the launch path.